The SharePoint REST code is hard to follow because its shared state has names that say nothing: one field picks the plugin debugger context, one is a flag reset at the start of each operation, and one collects error text. The same REST request helper is also reached under several different names across the SharePoint files. Anyone reading or fixing check-out, check-in or upload logic has to trace these by hand. The shared fields and the REST helper should get names that state their purpose, used the same way in every file. Behaviour and the script-facing method names must not change.

Right now every SharePoint REST method opens with the same debugger setup. If `mjz` equals `Guid.Empty`, it uses `Debugger.UserDebugger`. Otherwise it uses `Debugger.PluginDebugger(mjz)`. After the null check on the path, each method sets `mku` to false, and the error-response and exception paths append text to `mkv`. In `CheckOutFileSharepointREST`, a non-null body that is not the success marker replaces `mkv` instead of appending to it. The comments already have to explain what these fields mean ("an empty mjz means no plugin context"), which shows the names do not. The HTTP call is also spelled three ways: `GetHttpResponseFromReSTAPI` here, `ProcessRESTShell` in the upload code, and `CallSharepointRESTapi` in the checked-out helper.

The problem is only naming. No logic is wrong, so the fix is a rename that keeps semantics exactly. `mjz` is the plugin context instance id, so I call it `contextInstanceId`. `mkv` gathers error text from uploads and the check-out helpers, so it becomes `lastUploadError`. `mku` is cleared at the start of each operation, and the upload path sets it to true once the file exists but before check-in runs, so a later test can tell a created-but-rejected file from a failed upload. I name it `workerActive` and rewrite the comments around it to match. For the REST helper, I use one name in the shell form, `ExecuteRESTUrlShell`, for the calls in this file and in the upload code. The call that carries the extra options argument becomes `ExecuteRESTUrl`. `GetHttpResponseFromReSTAPI` and `ProcessRESTShell` are probably the same wrapper or thin aliases of it, and I still need to confirm that before merging them under one name.

I could leave the fields alone and only improve the comments. That keeps the cost of reading the code everywhere these fields appear, and comments drift away from the code. A wrapper property with a good name over the old field would leave two names for one piece of state. A plain rename is the smaller and clearer step.

The `[MethodName(...)]` attributes, such as "CheckFileIsCheckedOutSharepointREST" and "CheckOutFileSharepointREST", must stay as they are. Callers reach these methods through those names, and the debugger member strings reuse them. I rename only private state and internal helpers. The marker string "ALVORIA_SUCCESSFUL_OUTPUT" and the REST command values stay untouched. The rename must not alter null-path handling, the order in which `workerActive` is reset, or the replace-versus-append difference on `lastUploadError`. I also need to check whether anything reads these fields through reflection or serialization, because a rename would quietly break that.

Every file that touches these members has to move in the same step. That covers the upload shell with its library URL lookup and post, the checked-out helper that builds the "HTTP GET Response:ErrorResponse" text, and the URL and site resolution code that passes the context id into `StripDefaultPortsFromUrl` and `GetSiteFromFullUrl`. Other files probably reference them too, so I will search the whole project for each old identifier and let the compiler confirm none are left.

Tests should show that nothing observable changed. With a plugin context id set, the plugin debugger path is taken, and with `Guid.Empty` the user debugger is used. `workerActive` is false after a check-out call. A thrown REST error appends "Error in CheckOutFileSharepointREST:" plus the message, and the inner exception message when there is one. A non-marker response replaces the error text rather than appending. A null path still returns false without resetting the flag.